The stop-time total repeats the same date-reformatting code twice, once for the stop end value and once for the stop begin value, and a helper that already does this sits next to it. Two copies can drift apart and the logic is hard to follow. The calculation should reuse that one shared normalization, with its behaviour written next to it, and the totals must come out unchanged.

In the loop that sums `stopCountTotal`, each `stopEndList[i].DateValue` and `stopBeginList[i].DateValue` is checked for length 17. When it matches, dashes go in after the first four and next two characters before `DateTime.Parse` is called. `NormalizeDate` is already in the class and has the same `Length == 17` check. I believe it builds the same string, but I need to compare its body with the inline version character by character before I swap it in. If it differs even a little, the parsed times and the minute totals change.

My plan is to delete both inline blocks and the stray blank lines, and have each `Parse` call take `NormalizeDate(end)` or `NormalizeDate(begin)`. The comment explaining the 17-character rule moves up to the helper as a summary, so it describes the function instead of a single call site. Values of other lengths still go to `Parse` untouched. A test should use 17-character begin and end strings and also strings of other lengths, and check that `stopCountTotal` matches what the old code produced.